Downloading shipments sometimes writes a second saved record for a document that is already in the table, or fails while saving. Each document should be stored only once, however the background download tasks happen to finish.

Right now the method starts the download tasks and collects them in activeTasks. Before waiting on them, it takes the Added SavedOfdaxml entries from the ChangeTracker, looks up which ZalvovexDocId values already exist, and calls RemoveRange on those entries. Only after that does it await Task.WhenAll. Any task that adds its entity after this check is never tested against the table, so its row is inserted again. The check may also run while tasks are still working on the same ctx, which is probably unsafe for the context. Awaiting all tasks first means the check sees every added entry. I keep the single batched query rather than checking inside each task.

The second problem is that addedSoxes and the filtered sequence are lazy queries over the change tracker. Passing one straight to RemoveRange means it is enumerated while entries are being detached, which can fail or skip items. Adding ToList() fixes the set before anything is removed. A test should seed one ZalvovexDocId that already exists, download it together with a new document, and check that only the new row is saved. Downloaded should still report resp.Count().